Several local variables in the recovery code have names that describe something else. The reminder collection method gathers selected reminders into a list called `historyModelList`, and other recovery classes use similarly misleading names such as string builders for plain lists or app models for calendar entries. We want names that describe what each variable holds so the code is easier to read, without any change in behaviour.

The reminder method casts `RecoverDataDal` to `ReminderDataDAL`. It collects entries from `ReminderItemList` and from `ReminderDelItemList` where `IsSelected` and `IsReminder` are both true, and returns them in a list named `historyModelList`. That name probably came from the history recovery code. Here it suggests browsing history when the list actually holds the reminders to be recovered, existing and deleted ones together. I'll rename it `recoverReminderList`. The same issue shows up nearby: the Safari history writer calls its `List<string>` values `headStringBuilder` and `bodyStringBuilder`, and the calendar `GetFileName` calls its `CalendarModel` `appModel`. I'll rename these to `contentList`, `bodyContentList` and `calendarModel`.

This is a rename only, so behaviour must stay identical. The null checks, the filters, the order in which live items are added before deleted ones, and the return value do not change. Every use of each variable has to be renamed, or the build will fail. Existing tests should pass unchanged. A useful test would confirm that only entries with both flags set are returned, live items first and deleted items after.